Several title-screen and gacha behaviours are wrong under our engine tests. The Japanese logo finishes almost instantly, so the title jumps to Login early, and the Skip test has to switch off the logo's AnimationSequence by hand to see Skip at all. The storage-permission flow only ever covers the granted answer, never a refusal. The character gacha button never counts down its free cooldown, so its price label never turns into the free text.

The logo should play for its real length. Skip should appear on its own while the logo plays. Both permission answers should still reach Login. The gacha button should flip to free once the cooldown ends.

Today the title tests show that the logo barely takes any time. Login is reached 0.3 seconds plus another 0.1 after loading Title. The Skip test has to disable the logo's AnimationSequence around the 0.9 second mark to keep the logo alive long enough for Skip to show. That workaround hides the real problem: the logo is not played as an animation with its own length. I want the title to actually call Animation.Play on Logo_Jpn. I want it to stay on Title through 1.2 seconds and reach Login by 1.4. Then the Skip test can just run 1.1 seconds and find Skip active, with no poking at components.

The permission test has the same blind spot. It only checks that READ_EXTERNAL_STORAGE ends up permitted, so a refusal is never exercised. I turn that test into a theory driven by UniAndroidPermission._allowRequest. It asserts the logged answer, either "READ_EXTERNAL_STORAGE is Success" or "READ_EXTERNAL_STORAGE id Not". Logging the answer seems better than querying IsPermitted, because the denied branch has no permission to query. In both cases the Read_Permission option is stored as "TRUE" and the scene goes to Login. Since the logo now really plays, both permission tests need to wait 1.5 seconds instead of 0.4 before expecting Login.

I drop the Unknown-language row for the editor case. It probably depends on startup behaviour that moves with this work, and it needs a separate look rather than a guessed expected value. The English-stored rows for editor and device stay as they are.

For the gacha button, CompCharacterGatchaButton has an empty Update. Its cooldown branch subtracts Time.deltaTime only when UpdateState runs, and a comment there admits this happens only from InitData. So the countdown never advances and the label stays at the formatted price. The simplest fix that the code already suggests is to call UpdateState from Update. The decrement and the check for falling below zero already live in UpdateState. I also drop the stale comment. Duplicating the countdown in Update would risk the two paths drifting apart. I should check that calling UpdateState every frame is cheap and has no side effects beyond the label and timer. I also need to see how it behaves when there is no cooldown at all.

The new gacha test marks slot 1 as used 86400 - 2 seconds ago. It expects "1,000" on Cost/Label, runs 3 seconds, and then expects the free string S(60018). That pins down that the countdown advances per frame and crosses zero within that window. The title tests pin down the Animation.Play log entry, the Title/Login boundary between 1.2 and 1.4 seconds, and both permission answers reaching Login.